The test host can only drive a SampleQ run through the interactive Setup path. There is no way to exercise the SIPAT flow, where the method file loads with the user prompts bypassed and the host itself runs each experiment. It should be possible to pass a method file on the command line and walk through every experiment, reporting progress and exit status.

Right now Program initializes AqualogSampleQ against the wrapper and goes straight into Setup(), printing the AquSampleQSetupResult. Nothing in the host calls the SIPAT entry points, so that path never runs. I am adding a branch for exactly two arguments with "--sipat" first. It loads the file through SIPAT_SetupAndLoadSampleQFile and returns 1 on failure. Then it iterates with SetupFirstExperiment and SetupNextExperiment. For each experiment it prints the position, computed as ExperimentCounterCurrent + 1 of current + remaining, along with the repeat and execute flags. It calls wrapper.RunAutoExp() and then SIPAT_ExperimentComplete(), and returns 0 once the loop ends. I keep this as an early return so the existing Setup path stays exactly as it is.

This path hits code that used to depend on earlier prompts. That means the manual sample form may be null, and blank and sample indices must be recomputed per experiment. Those fixes go in alongside this. A test should pin down the experiment count printed, the vial index after a resume, and that a bad file returns 1.